The Play method and checkExists in the local media player class are harder to read than they should be. Play declares a ThreadStart local set to null, checks it against null right away, and then builds the delegate inside that always-true branch. The nesting runs several levels deep. This is a readability cleanup. Playback must behave exactly as it does now: a missing file is deleted from the list, an existing file is URL-encoded and pushed, and errors on the background thread are still swallowed.

Play declares a local ThreadStart variable, sets it to null, and then tests it for null. That check can never fail, because the variable is a fresh local on every call. It then builds the delegate, wraps its invocation in a try/catch that ignores everything, and starts a background thread. The "cache" pattern is only noise. The local is also named ThreadStart, the same as its type, which makes the code harder to follow. checkExists also copies media.FilePath into a temporary before calling File.Exists, and that temporary adds nothing.

I plan to declare the work as a ThreadStart lambda named work and drop the pointless null test. This removes one nesting level. The body stays the same in substance. If the file exists and httpServer is set, the path is URL-encoded with UTF-8, the URL is taken from CurrentDevice.IP for a TV or from SkyControl.RemoteIP otherwise, and then push is called. If the server is missing, it throws ArgumentNullException with the same message. If the file does not exist, it calls DeleteItem. The outer thread wrapper still swallows exceptions, so that throw has no visible effect, the same as before. I keep the redundant media != null check inside the else branch, since the early return already guards it. Removing it would be harmless, but it is not the point of this change. checkExists becomes a single expression and stays protected virtual, so overrides are unaffected.

Because behaviour is meant to be identical, a test should pin down three things. A missing file leads to DeleteItem. An existing file with a running server pushes a URL containing the UTF-8-encoded path. A null httpServer does not propagate an exception to the caller.